The pet panel test covers opening the pet window, checking the contract item's info, and closing the window. It never opens the breakthrough view, so nothing checks that the view shows the pets' stage and level. The test should cover this view before closing, so a regression there gets caught.

Today the pet test clicks through the item info for the pet contract and asserts that no 2233 request goes out. It then closes UIPet with BtnClose and checks that the panel is gone from the screen. The breakthrough view behind InterFace_Left/btnview is never opened, so how it renders is untested. For a fresh account the pets should be at stage 0 and level 0. I expect the first score attribute label under InterFace_Right/Panel_All/ScoreAttr1/attr1 to read "Stage 0, level 0".

I'll add the steps after the item info sprite is dismissed and before the close button, so the existing close assertion still runs at the end. It clicks btnview and waits on that label text through Screen, which pins both the view opening and the exact text. I'll reuse the existing Pet path prefix rather than building a new one. The book test gets a similar small step for its enchant tip, so the two tests stay in step in how they cover these views.